When the drawing screen opens and downloads annotations for its revision, markups drawn on the device but not yet sent disappear. Server annotations that did not change since the last pull also get wiped. A download should replace only the device's copies that the server sends back, so unsent work and older server annotations survive.

Today GetAnnotation pulls only the annotations changed since the newest local timestamp. Whenever that list is non-empty, it calls DeleteAnnonationsByCondition(revisionId) inside the transaction, which clears every local annotation of the revision before saving the server copies. That loses two kinds of data. Markups drawn on the device and not yet sent (they carry negative ids) vanish. Server annotations outside the delta vanish too, because nothing re-saves them. The delete needs to shrink to the copies the server is about to hand back. By the comment's intent, those are the device's sent annotations: positive ids with CreatedType Local.

I'll fetch the revision's annotations with GetAnnotations, keep those with Id > 0 and CreatedType == Local, and pass that list to DeletePinAnnotations. I won't rewrite DeleteAnnonationsByCondition, since other callers probably depend on its broad meaning; that needs a look. The empty-list skip stays as it is. The test should put a markup on revision 911 on the server, save an unsent one on the device, and run DownloadAnnotationByRevIds. It then asserts that a positive-id annotation arrives and the negative-id one is still there. I'll also update the summary comment.